The supervisory signal initiating device screen misbehaves when it loads saved inspection data. Change handlers react to the values being filled in as if a user had typed them. Any failure during loading is silently swallowed, so fields stay blank with no explanation. Lowercase entries are also rejected by input validation when the uppercase form would be accepted. Loading should be quiet, failures should be visible, and validation should ignore letter case.

The load routine copies each quantity and description from objFacp.inspectionTesting.supervisorySignalInitiatingDevice into its text box. Its finally block resets bIsAddressable to false, but nothing sets the flag to true at the start. The flag probably exists so that TextChanged or validation handlers can tell programmatic filling from user typing. Because it is never raised, those handlers run during loading. I'll set bIsAddressable to true as the first statement inside the try. The existing finally then clears it on both success and failure. The catch block is empty today, so a null sub-object or a bad cast leaves the form half-filled with no message. I'll show ex.Message in an error MessageBox titled "PS-Tools" instead of rethrowing, so the form still opens.

ValidateInput walks strValue character by character. The comparisons in the loop probably check against uppercase letters, which is why lowercase input fails. Upper-casing the string before ToCharArray fixes this for every caller without touching each comparison. The caller's original string is not changed. The loop's comparison logic still needs a look, to confirm that uppercase really is the form it expects.

Tests should check that loading does not trigger the change handlers. They should check that a broken data object produces an error message and leaves bIsAddressable false afterwards. They should also check that lowercase and uppercase versions of the same input get the same validation result.